The debug check that compares the view's board slots against the engine's board reports mismatches for slots whose contents are identical. It seems to be comparing object identity, not slot contents. So it flags nearly every slot as different and dumps the whole board even when view and engine agree. That makes the consistency log useless for finding real desyncs. The check should report a difference only when slot contents actually differ.

Right now the loop over x and y compares slot.Slot against AppManager.Instance.activeGame.game.Logic.Board.GetSlot(x, y) with the != operator. When the view holds its own slot object, or a copy of the engine's, that probably compares references rather than contents. So same turns false for matching slots and the "Engine is different than view" dump fires every time. The per-position log line that prints "same = {2}" has the same problem, because it uses ==. I want both places to use value equality, which means calling Equals on the view's slot and passing the engine's slot. Overloading == on the slot type would also work, but it would quietly change reference semantics everywhere else the type is compared. Using Equals keeps the change local.

This only helps if the slot type actually overrides Equals, and GetHashCode along with it, comparing its meaningful fields. That lives elsewhere and needs a check, and it may need adding. Null view slots are already skipped with continue before the comparison, so calling Equals on slot.Slot is fine there. The engine side may return null, and Equals should handle that by returning false. A test should check that two distinct slot instances with equal contents compare equal, and that slots differing in any one field do not.